The vendors admin area (J23) is being built, but the content type enum is missing entries for vendors, vendor contacts, settings templates and pages, currency locations, bulk emails and solutions. The plural names it uses for vendors, products and articles must also carry the same values as their singular types.

This enum already aliases some plural or alternate names to an existing member: Products = Product, ProductTabs = Specification, SearchGroups = SearchGroup. Articles breaks that pattern with its own value, 41. The vendor code refers to the vendor, product and article types by the plural names Vendors, Products and Articles. If Articles keeps its own number, anything keyed on the article value will not match it. So I make Articles an alias of Article and add Vendors = Vendor in the same style, rather than giving either name a fresh number. The catch is that 41 no longer has a name of its own. I still need to check whether any stored rows or code compare against 41 as Articles. Aliases also make ToString ambiguous for those values.

A vendor contact's locations, a settings template's locations and a price group's currency locations each need their own content type. I add Contact, VendorSettingsTemplate (with VendorPage as an alias of it), VendorCurrencyLocation, BulkEmails and Solution, numbered 90 to 94. I still need to confirm that those numbers are unused elsewhere in the enum and in the data. A test should add a vendor, save a contact with a location through the contact dialogs, and check that the location ("All Countries") still shows when the vendor is reloaded.